When the duel scene hides the battlefield (for a cutscene battlefield dialogue, the PVE start, or the infinity transition), the main module can only hide the slots, leaders and library/used-card zones. My hand and any open card detail window stay on screen over the sequence. The main module should also be able to hide my hand and close an open card detail view.

This partial of DuelSceneMainModule holds the battlefield show/hide helpers. HideLibrary just forwards to Battlefield.HideLibraryAndUsedZone. Nothing here touches the hand or the card detail window, so callers such as the cutscene have to reach into other modules themselves or leave those elements visible. I'll add two small entry points next to the existing ones. For the hand I dispatch the HideMyHand message instead of finding the hand module directly, because the hand module already listens for that message. That keeps the main module decoupled, and any other listeners stay in sync. For the detail card I find ClientMV.UI.DetailCardModule through GameSystem.FindModule and call Close only when IsOpen reports true, so closing an already-closed window is harmless.

One edge case is FindModule returning null in scenes that lack the detail card module. I'm assuming it is always registered in the duel scene, and that still needs a check. I'll also update the class summary to mention the hand and detail card. A test should confirm that HideMyHand reaches the hand module and that HideDetailCard closes an open window and leaves a closed one alone.